On a case-sensitive file system, screen capture saves the image under an upper-cased version of the name chosen in the save dialog, so "cap.jpg" is written as "CAP.JPG". The file should be saved under exactly the path and case the user picked, so it can be found again.

Once the dialog returns, the screen-capture code checks that the extension is ".jpg" and then upper-cases the whole screen_capture_filename. It does this only so the later comparison with "PCB.BMP", the protected system file name, ignores case. The side effect is that the upper-cased string is also the path the capture is written to. On Windows that is harmless. On a case-sensitive system, such as Mono on Linux, it creates a differently named file, and the directory part of the path can change case too.

My fix is to stop upper-casing the stored path and apply ToUpper only in the comparison: filename.ToUpper()=="PCB.BMP". The protection stays case-insensitive, and the path keeps the user's case. The loop that builds filename by splitting at ':' and probably path separators is left alone. A test should capture to a lowercase ".jpg" path, read back that exact path, and check the JPEG header bytes 0xff 0xd8.